Record lists misbehave in three ways. Descending sorts produce a broken ORDER BY, because "desc" is glued onto the last column name. Searching with the "also search notes" text gives a bad join, because the record key is matched against the FROM expression instead of a properly quoted table name. Building the select statement more than once on the same object keeps stacking the security filter and the "where" keyword onto the stored filter, so later queries are malformed. I want descending sorts, note searches and repeated query generation all to produce valid SQL every time.

Three separate defects live in this class, and each one yields bad SQL. In the constructor that builds m_sOrdering, the key columns are joined with commas, the trailing comma is trimmed, and the direction is appended. The ascending case appends " asc" with a leading space, but the descending case appends "desc" with none, so the last column name runs into the keyword. The fix is a single leading space, matching the ascending branch.

The notes search builds a left join against a grouped subquery over [$$NOTES_DETAIL] and [$$NOTES] and compares CercaNote.Record_Key with the primary key fields joined by "+','+". Both the first qualifier in the format string and the String.Join separator use {1}, which is tableName, the same value placed after FROM. That value is probably not always usable as a column qualifier, since it may carry quoting or more than a bare name. Argument {5} is the raw m_Class.Table.Name, used as a string literal for NomeTabella, so I shouldn't reuse it as an identifier. I'll add a seventh argument, {6}, set to m_Application.DbProvider.ValidateName(m_Class.Table.Name). That is the same way the plain select qualifies the table with ValidateName(m_Table.Name). Then I'll point both the leading qualifier and the separator at it. The separator is concatenated into the format string, so its placeholder gets substituted too. A key value containing braces would break that concatenation, but key names are field names and I'm not changing that structure.

The third defect is state mutation. The method that builds the plain select writes the combined security filter back into m_sFilter and then prefixes " where " to m_sFilter itself. A second call sees a filter already starting with " where " and ANDs the security filter on again, giving "where where ..." and duplicated conditions. I'll copy m_sFilter into a local and do all the combining and prefixing on that local, so the field keeps the caller's original filter. The final string.Format then uses the local. orderBy already looks like it gets the same treatment. It is probably a local, but I should confirm it isn't derived from a field that is mutated the same way.

Edge cases: when m_sFilter is empty and security is skipped, the local stays empty and no where clause is emitted, as before. When only the security filter exists, it alone becomes the where clause. I should also check whether other code reads m_sFilter after this method expecting the " where "-prefixed form. That would be odd, but worth a search.

Tests should pin these down. A descending sort should end in " desc" preceded by a space. A notes search on a multi-key table should qualify every key column with the validated table name. Calling the select builder twice should return identical strings, with a single "where" and a single copy of the security filter. m_sFilter should be unchanged afterwards.